Zoom to selection misbehaves when nothing in the selection is an Entity. The extents keep their starting extremes, and the view gets zoomed to those nonsense bounds. In that case the view should stay exactly as it was.

In the zoom-to-selection branch, FindExtents walks the selected objects and widens minimum and maximum. If no selected item is an Entity, the two keep their starting extremes. The current comment says as much. Those values are cast to float and passed to ZoomToFitScreenPoints anyway, so the view jumps to a nonsensical rectangle. I could pre-filter the selection for Entities before calling FindExtents. A simpler sentinel is cheaper: if nothing widened the range, minimum.X is still greater than maximum.X. So I only call ZoomToFitScreenPoints when minimum.X <= maximum.X. A single point, where min equals max, still passes the check. RefreshView still runs either way, and I'll update the comment.

The rectangle-zoom mode has a related problem. A plain left click with no drag should not zoom. I'll clear endPoint on mouse down so a stale end from an earlier drag isn't reused. The existing test should gain a click before the middle-button cancel and still assert that the view is unchanged.